Several local variables in the schema code have meaningless names. One is the copy of the table name that gets split into words, called str1. Another is the inner loop row over the saved Filter changes, called r2. Readers have to work out what each one holds before they can follow the logic. The names should say what the values are, and behaviour must stay exactly the same.

The first method copies tableName into str1. It then scans for uppercase characters at positions other than hold and cuts each word into items with Substring. The last piece is taken after the loop. str1 is really the original PascalCase name, and every use of that copy comes before tableName is reset to "" and rebuilt afterwards. Calling it pascalName makes that role obvious. In the filter code, the outer loop walks rows of dataSet.Filter that are in the Added state. The inner loop walks changes.Tables["Filter"].Rows, which are the rows that came back from saving. A match on both Description and FilterTypeID copies FilterID across, with the column's ReadOnly flag lifted for the copy and then restored. Naming r2 savedRow makes it clear which side is the source of the ID. I am keeping r, c and the other names as they are so the edit stays narrow.

This is a pure rename with no change in behaviour. Every use inside each scope has to be updated so the code still compiles, and neither new name may clash with an existing local. I am making the same kind of rename in the data service files at the same time. No new test is needed. The existing tests for name splitting and for filter ID copy-back should still pass unchanged.